When device discovery narrows the candidates for a gateway slot down to a single device, it assigns that device automatically. The previously configured gateway for that slot is then lost from the unassigned pool, and the new device is not taken out of it. Also, collecting candidate devices can write past the end of the focus array when there are more matches than slots. Both need fixing so the device bookkeeping stays correct and discovery does not crash.

When exactly one candidate remains (m_FocusDeviceCount == 1), the code copies its MAC into the slot's Gateway_MACAddress. That is either the lane gateway or, when m_bGatewayAtLane is false, the sensor-level gateway under the inspection module. The copy overwrites whatever was there with no unassigned-list bookkeeping. So the device that used to hold the slot disappears from the unassigned list, and the newly assigned one probably stays listed as unassigned. Before the copy, I'll read the current MAC from the same place the copy writes to, choosing by m_bGatewayAtLane. If the discovered MAC differs from it (Compare returns false), I'll call AddUnassignedDevice on the old one and RemoveUnassignedDevice on the new one. When the two are equal, nothing changes, so the list isn't churned. I still need to check how AddUnassignedDevice handles an empty or zero MAC in a fresh slot.

Separately, the candidate-collection loop indexes m_pTransDeviceFocus[m_FocusDeviceCount] whenever deviceInUse is false, with no bounds check. I'll also require m_FocusDeviceCount < m_pTransDeviceFocus.Length, so extra candidates are skipped instead of overflowing. Tests should cover auto-assignment when replacing a different MAC, auto-assignment when the MAC is the same, both the lane and sensor paths, and more unused devices than focus slots.